Script commands that set the x, y, z position or the duration parse their numbers with the device's locale. On locales that use a comma as the decimal separator, values like "1.5" fail or are misread. Scripts should parse the same way on every device, with '.' as the decimal separator.

In the Minerel.Charageki command parsing, each key/value pair is split and the numeric keys "x", "y", "z" and "duration" go straight to float.Parse with no culture argument. The existing comment already notes that the current culture is used, so the decimal separator depends on the device locale. Script files are authored once and shipped everywhere, so the accepted number format should not change from device to device. Passing CultureInfo.InvariantCulture to each of the four calls fixes '.' as the separator. I also need a System.Globalization import. I'm choosing this over changing the thread's global culture because that would affect unrelated formatting elsewhere. I'm not using TryParse either, since that would change the throw-on-malformed behaviour the comment describes, and I want to keep that as it is.

I'll update the comment so it says the invariant culture is used. The "from" key uses bool.Parse, which does not depend on culture, so it stays as it is. A test should run under a comma-decimal culture such as de-DE and check that "x=1.5" gives 1.5f and "duration=0.25" gives 0.25f. It should also check that a malformed value still throws.